The timeline bar of the image viewer still speaks to the grabber in the old mode names: live, replay and the "SnapShot" spelling. The shared model now uses the play, pause and snapshot vocabulary, so this view model no longer matches it and probably stops the build. The bar should work with the current modes. Play should start playback. Stepping, scrubbing away from the newest container, or stopping should pause. The snapshot button should request a snapshot. The Playing flag should follow the model's current mode as it did before.

Today the timeline view model mirrors the grabber state in two places. It does so once while setting itself up and again in the PropertyChanged handler when CurrentGrabberMode changes. In both places Playing is true only when the mode equals GrabberMode.Live. The commands write modes back through _viewerControlService.SetGrabberMode. The play toggle's stop branch and its start branch both move CurrentPosition to MaxPosition; stop then requests Replay and start requests Live. Backward and Forward always request Replay first, then step within 0..MaxPosition. Moving the slider to any position other than MaxPosition also requests Replay. The snapshot command requests GrabberMode.SnapShot and pins the position to the newest container.

The need comes from the shared enums being renamed across the viewer. Neighbouring view models are moving from DimensionId.Data/Video and Dimension3D/Dimension2D to e3D/e2D, and from StereocameraLeft/Right to Left/Right. GrabberMode probably went the same way and now has Play, Pause and Snapshot. That means Live, Replay and SnapShot are probably no longer members, and this file fails to compile. I still need to check the enum definition to confirm the exact member names and casing before I rely on them.

The mapping I intend is one for one. Live becomes Play, because it is the only mode in which the bar shows playback running. Replay becomes Pause, because every place that requested Replay is a place where the user has left the live edge and expects a still frame. SnapShot becomes Snapshot. I could instead add the old names back as aliases in the enum, or translate between the two vocabularies inside the service. Either would keep two names for one state and let new code keep using the stale ones, so I would rather update the callers. None of the logic around the calls changes. Playing still comes from a straight equality on the mode, the clamping of MaxPosition to at least 1 stays, and the slider handler still pushes CurrentContainerIndex even when it is unchanged.

While I am in this file I will drop the System.Linq.Expressions and JALTETOR.Utils imports. These are probably unused here, since the expression-based RaisePropertyChanged lives in BaseViewModel, and the neighbouring view models are getting the same cleanup. If the compiler disagrees, I will put them back.

There are some edge cases. If the model reports a mode other than Play, such as Snapshot, Playing must read false; the equality check gives that for free. Stepping Backward at position 0 must still request Pause and leave the position at 0. Forward at MaxPosition behaves the same way at the top. Scrubbing the slider onto MaxPosition must not touch the mode, so playback that is running keeps running. After a snapshot, the position and the model index must both equal MaxPosition, which is 1 even when MaxContainerIndex is 0. Other callers of SetGrabberMode elsewhere in the project probably need the same renaming, and I will search for the remaining old names.

Tests should fake the viewer control service and record the modes passed to SetGrabberMode. They should check that Playing follows the model both at startup and when CurrentGrabberMode changes, and is true only for Play. The play toggle should request Play and then Pause on alternate presses, leaving CurrentPosition at MaxPosition each time. Backward and Forward should always request Pause and respect the 0..MaxPosition bounds. Moving the slider away from the end should request Pause, while moving it onto the end should request nothing. Snapshot should request Snapshot and set CurrentContainerIndex to MaxPosition.